The matrix wrapper code, and the same pattern across the cloud, mesh and feature wrappers, is cluttered with casts that add nothing. Parameters are cast to IWrapper before calling get(), and values are cast to types they already have. This noise hides the real pointer conversions that matter. Remove it without changing behaviour.

In the matrix code, Transform and SetRotationMatrix take an IMMatrix3x4 or IMMatrix3x3 argument and cast it to IWrapper just to call get(). The result is then cast again to the native Matrix3x4* or Matrix3x3*. BestFitInertia returns (short)Module1.KernelRefused. The Matrix3x3 get() wraps an already void* result in another (void*). The same IWrapper detour shows up in the cloud, feature and Matrix3x3 wrappers. An explicit cast to an interface always compiles, so it can be hiding whether the parameter interface exposes get() at all.

I'll call get() directly on the interface-typed parameter and keep only the cast to the native pointer type, because that cast is the meaningful one. I still need to check that IMMatrix3x4, IMMatrix3x3, IMGCloud, IMGFeature and IMFCone expose get(), probably by deriving from IWrapper. I also need to confirm that KernelRefused is typed short, so that dropping the cast in BestFitInertia and StitchOverlap still compiles. The change is behaviour-neutral. A build plus the existing Transform and SetRotationMatrix tests should show the same results, and BestFitInertia should still return KernelRefused.